The scripted tests that drive the game client against a fake game server leave several flows unexercised. Nobody checks that the table's mega jackpot panel lists its winners, or that viewing a winner's profile asks the server for that player. In a friends battle, the enemy-fight popup's sidekick option and the advice it gives are untested. So is the hitter spin bonus that follows a two-hit win, and whether the battle goes on to ask for the next round afterwards. These screens can break silently. They need end-to-end coverage in the same style as the existing tests.

The test class already has a single-player game test that signs in, creates a game, relays actions and checks the shown avatars. It also has friends-battle helpers, such as the one that creates a friends battle and returns its settings string. Nothing in it touches the jackpot winners, the sidekick screen or the hitter spin screen. The scene-wiring file has no entries yet for those screens' tab buttons, sidekick profiles or the tween-complete callbacks that end the hitter spin. So before the tests can drive them, the wiring has to grow alongside.

For the jackpot, I'm extending the existing basic-game test rather than writing a new one, because it already gets to a seated table. SignIn accepts a data mutator. I keep the quiet setup and point the first jackpot winner entry at id 5003, named Maria. Touching MEGA_JACKPOT1 should show a winner clone with "Maria". Its VIEW_PROFILE action should send an OPD/GUD request whose FAI is "5003". That pins down that the profile lookup uses the winner's id, not the local user's.

Both battle tests need the same seating sequence: GBY, then GBW seating Juan, Pedro and Maria, then GBS with the cards dealt. I'm pulling that into a SeatFriends helper that returns the seats so later table states can reuse them. Sidekicks and hitter spins also depend on service products in the lobby's DGP list. A Product helper adds a category-4 entry with a code and an optional value bonus. The sidekick's accuracy is its value bonus, so the sidekick gets 90 and the spin products default to 0.

The sidekick test signs in as VIP with "sidekick1". It then rewrites two characters of the settings string at offset 14 to "48", so anyone can challenge; the comment calls it challenge mode 72. The offset is fragile, and I should probably check it against how the settings are encoded. After an action list that leads to a fight, ENEMY_FIGHT_SK should show a third caption, "Sidekick". Choosing it opens SidekickScreen. I consult adviser 1, which belongs to sidekick1 per the wiring's 1–2 mapping, and answer GPO with PPI 61. Then the message "Fold, the fighter's hand may be lower." should show. That asserts the advice for a fight, not a challenge.

The hitter spin test adds a DGB bonus entry (BBI 16) and three spin products, then seats the friends. It answers GEG with an ended table whose GTS marks P1's two-hit win, and sends a DUB bonus with status 2. The comment says that makes the wheel stop on its second slot, x2. After GBD, the test waits, clicks normal spin, answers GSO with PPI 71 and waits for the tweened chips to finish. The edge case is the end of the spin. If the tween-complete callback never reaches HitterSpinScreen's chip-update handler, the screen stays open and the battle stalls. That is why the wiring routes TweenValueTextPro's completion to AnimatedTextPro, and AnimatedTextPro's completion to a parent HitterSpinScreen when there is one. The null-conditional parent covers animated texts that have no parent.

So the test should pin two things down. No HitterSpinScreen path remains in the shown output, and an OBG/GNG request for the next round has gone out. The waits are generous. If they turn out too short, the assertions will fail without saying which step stalled.